Our custom Unity lifetime managers, the forwarding one and the one that notifies when a singleton is built, no longer compile now that we are moving off the old Microsoft.Practices.Unity packages onto the newer Unity library. They need to work there as drop-in lifetime managers for both type and instance registrations. Build-complete notifications must keep firing exactly as before, because the rest of the application relies on them when singletons are created.

Right now ForwardingLifetimeManager derives from LifetimeManager and overrides GetValue(), SetValue(object) and RemoveValue() with no container parameter, passing each call to _innerManager. NotifyBuildCompleteLifetimeManager overrides SetValue, calls base and then raises BuildCompleted. In the new Unity those methods take an optional ILifetimeContainer, so the old overrides no longer match. Registration calls also now expect ITypeLifetimeManager or IInstanceLifetimeManager, and other code is starting to cast lifetimes to ITypeLifetimeManager. So I add both interfaces to the forwarding base and change the three overrides to take the container and pass it on to the inner manager. That way the inner manager sees the same container Unity gave us.

The new base class also wants OnCreateLifetimeManager, so Unity can make a fresh copy of the manager for each registration. In NotifyBuildCompleteLifetimeManager I build a new instance that keeps the same BuildCompleted delegate and wraps _innerManager.CreateLifetimePolicy(). That gives each copy its own inner store instead of a shared one, while still pointing at the same listeners. CallbackLifetimeManager gets the same treatment. Elsewhere, code that reads values has to handle LifetimeManager.NoValue, not just null. Tests should check that SetValue forwards the container and fires BuildCompleted once per build. They should also check that a created copy fires the same delegate but does not share the inner manager's stored value.